Steering by dragging on the on-screen strip during a race does not reliably choose the band under the finger. Both race screens, the normal one and the PDL one, should split the strip into five equal bands that scale with the screen. Separately, showing or hiding a display model by its number should affect only that model. Both problems make the race controls and the model display behave wrongly.

The touch handler in Game, and probably the copy in GamePDL, turns a drag position into Game.ctrlFid and sets touchUDown. The strip is 188 * kge.z tall and ends 20 * kge.z above the bottom of a screen kge.h high. With z = 0.625 and h = 400, that gives five bands of 23.5 starting at 270. The bug is probably in how the handler measures the strip, for example with unscaled constants or a wrong origin, so a drag lands in a neighbouring band. I will fix both screens together rather than only Game. They share the same logic, and repairing one alone would leave the two screens out of step. I also need to check the band boundaries so the bands do not shift by one index.

MainCamvas1.SSS takes an index and a flag. It should set the flag on gbs[index] and that model's first child. It should not touch any other model. My guess is that it currently uses a fixed or offset index.

The tests should drag at y = 328 and expect band 2 with touchUDown false. They should drag at y = 352 and expect band 3 with touchUDown true. They should repeat the 352 drag on GamePDL. For SSS, calling it with 5 and true should turn on model 5's child but not model 7's. Calling it with 0 and false should leave model 0 and its child inactive, and model 2 inactive too.